After going to the city map through the loading screen, the map doesn't respond to taps. Input was switched off for the load and nothing turns it back on once the map window is up. The map needs to accept input again once it opens.

The map window's Start currently calls base.Start and then goes straight into the pending popups from PlayerData.LevelUpState. Its header comment says it holds the narrative, the locations and the CommonGUI bar and shows tutorial tips, but nothing in it touches GUIUtils.InputEnabled. AppGame.GoToCityMap cuts input off for the load, so after the Loading scene hands over, the map stays deaf to taps. I'm turning input back on in MapWindow.Start, right after base.Start and before the level-up popup and the animation controller, so those prompts can be tapped. The map window is what "arriving" on the city map means, so it is a natural place. Whether other screens reached by a level change need the same treatment still needs a look.

Because InputEnabled is a launch-wide static, the harness's Restart has to reset it. It should reset Loading.IsReady and Loader.State too, so one test's load can't leak into the next. A test should boot, restart into CityMap through a code-built Loading scene, tap the loading screen, and then check that input is enabled and map buttons react.